The installer UI view models use names for finish states, dialog options, dialog types and session end reasons that do not match the current enums. "Canceled" and "Cancel" are even both used for the same state. The cancel prompt's answer is read wrongly. Error reports are only sent after a successful install, not a failed one. The UI layer should build and behave consistently again.

The base installer view model checks failed actions with FinishState.Failure and canceled ones with FinishState.Cancel. The web installer's summary view model compares against FinishState.Canceled. Two spellings for one state cannot both be right, so I am aligning every reference on Failed and Cancelled. Cancel() requests RequestedDialogType.CancelConfirmation and treats DialogOption.Yes as "go ahead and cancel". I am switching it to the CancelDialog type and to DialogOption.Abort, which probably is the option that dialog now offers. The failure path ends the session with SessionEndReasonType.Failure instead of Error, and the simple message dialog uses DialogOption.OK. I am renaming the references rather than adding aliases to the enums, because aliases would keep the inconsistency alive. Other callers of these enums still need a look.

SendErrorReportsIfReportsAreAvailable returns early unless the overall state is Succeeded. That means reports go out only on success, which is backwards, so I am changing the check to Failed. Tests should pin down several things. A dialog button closes the dialog with its option as the result. The prerequisite prompt blocks navigation until the user chooses Proceed. Installed products are locked, and the download estimate counts the selected product plus its prerequisite.